The import screen leaves things behind between runs. Body rows from the previous import stay in the import list tables, so a new run's error list can mix with stale rows. Also, when an import fails, the library's default string encoding stays Unicode after the error message, which affects whatever runs next in the session. Each run should start with the login user's previous rows cleared, and should restore the default encoding on every outcome.

In the constructor, before ProcessStart runs, Del_T070ImpListHeader is called first and Del_T070ImpListBody second. The body delete finds its rows through the header (the login user's header rows lead to their body rows). Once the headers are gone, the body delete has nothing to join against, so the old body rows survive. The fix is to reverse the order: body first, then header. I prefer that to changing the delete services themselves, because the header-based lookup is probably what scopes the delete to the login user, and I'd rather keep that scoping intact. The comment should say that the order matters.

In ProcessStart, LpcString.DefaultEncoding is set to Encoding.Unicode before the Try. The reset to Encoding.Default sits after End Try. The Catch shows E0742019013 and returns, so on a failure that reset never runs. Moving the reset to the top of the Finally covers the normal path, the Catch's Return and any unexpected exception alike. Putting it first means the rest of the cleanup (CloseListAccessor, the NumberingAccessor check, CloseAction, GC.Collect) runs under the default encoding. I'll still check that none of that cleanup relies on Unicode.

For tests, the import tests now log in before each run, which the user-scoped delete needs. They read t070implistbody by syori_no and rec_no, so stale body rows would show up there. A test should run two imports in a row and check that the first run's body rows are gone. Another should force a failure and assert that LpcString.DefaultEncoding is back to Encoding.Default afterwards.